Apex instruments currently appear under their internal model code, as "Apex 501" or "Apex 511". Users know these units by their product names, "541 Apex" and "510 Apex", so the detected label and the upgrade path should show those names. CEL-35x naming should stay as it is.

The tests expect the instrument label to be "Apex" followed by the raw model string. That goes for detection (DetectShowsEachInstrumentAndClearsWhenDetached) and for the "X to Y" path in UpgradeBehindTheCodeCheckWritesTheNewModel. So the display code probably just joins "Apex" and the model. That cannot give the product names. Code 501 has to show "541 Apex", code 511 has to show "510 Apex", and the number comes first. No format rule turns one into the other, so I need an explicit lookup from model code to product name, not a tweaked format string. An Apex code outside the lookup still needs a decision. Falling back to the current raw form is probably the least surprising choice.

The CEL-35x cases stay as they are: "CEL-352", "CEL-350 Lite" and the "4448-B-002" path. The new test data must pin the exact Apex strings both in detection and on both sides of an upgrade. The meter-page tests elsewhere also move to explicit name/model pairs, such as CEL-24X showing "CEL-240". Any other place that builds Apex labels still needs a look so that it uses the same lookup.